The Vertica SQL scanner mis-reads identifiers that merely begin with the operator words "likeb" or "ilikeb". A query such as SELECT likebar, ilikebx FROM t is not read as two column names: the scanner stops at the operator word and treats the rest as a separate token, so valid SQL fails to parse. Names that only start with these words should stay whole names, while the bare words still work as operators. Separately, when a multi-character dialect operator is only partly matched, the shorter operator already recognised should be the token returned.

The dialect scanner is a hand-driven state machine in NextTokenImpl. The path that spells "likeb" runs through states 12 onward and ends in state 16, which sets Tokens.Extent + 8 without checking anything. The "ilikeb" path ends the same way in state 22 with Extent + 9. Neither accepting state looks at the current character, so with "likebar" the machine accepts at the 'b' and leaves "ar" for the next call. That is the source of the broken names: the accept fires on a prefix of a longer identifier.

The narrow fix is to check, in states 16 and 22, whether ch can continue an identifier, using IsIdentPart. If it can, the word is not the operator, and I send the machine to state 0, the shared dead-end state, so the base scanner reads the whole name. I prefer this over teaching the base scanner about these words or adding lookahead states. The dead-end path already exists, the comment at state 12 already describes "lower" falling back the same way, and the check costs one condition at the point of acceptance. A bare "likeb" followed by a space, a parenthesis or end of input still yields the operator. Only the lowercase spelling is matched, as before. I am not adding any check on the character before the word.

Sending these paths into state 0 exposes a problem with state 0 itself. Today it always cuts the token back to recEnd, moves the scanner behind it, and calls base.NextTokenImpl(recEnd). That fits a path with no accepting prefix, but several operator states save recEnd exactly because they are accepting: state 35 for '|' (Extent+18), 37 for '?' (Extent+20), and 42 to 45 for Extent+10, +11, +14 and +15. When a longer continuation then fails, as in "||x", which saves recEnd after the first '|', moves to state 1 and fails on 'x', the prefix that was already recognised goes back to the base scanner rather than being returned as the dialect token. The base scanner probably does not produce those dialect kinds.

So I am adding a local recKind, initialised to noSym at the top of each token. Every state that saves recEnd also records the kind it would accept there. In state 0, after trimming tlen and repositioning, I return recKind if it is set and call the base scanner only if it is not. The identifier paths through states 12 to 22 never save recKind, so "likebar" still falls through to the base scanner as a name. Because recKind is reset for each token, a value cannot leak from an earlier token. If a path goes through an accepting state and then on into further states before failing, recEnd and recKind stay paired, because each is set only where the other is. I will update the comments above state 0 and state 12 to describe both outcomes and the "likebar" case.

Edge cases to think through. A digit or underscore after "likeb" probably counts as an identifier part, so "likeb1" becomes a name, which is right. "ilikeb" followed by identifier characters behaves the same way through state 22. For the operator states, the immediate else branches already break with the right kind, so the recKind route matters only when a deeper state dead-ends.

The test should go through the parser's own entry point. It should parse "SELECT likebar, ilikebx FROM t" with VtParser.ParseStat, assert that there are no errors and that the result is a SqlSelect, and check that the SqlIdent texts include "likebar" and "ilikebx". A follow-up test for a dead-ended operator such as "||x" returning '|' as Extent+18 would also be worth adding.